In a level made of several boards, every board's goals react to board events, so goals that belong to boards not currently being played also take in tile destructions and drops. Goals should count progress only when their own board is the one in play. Otherwise progress and win checks come out wrong.

Each AbstractWinCondition today has no way to tell whether it belongs to the board being played. In a multi-board level, each board keeps its own goal tree, and all of them see the same events. Match3Manager.Instance.WinConditions holds the active board's root condition, and nested goals point to their parent through ownerCondition. So I plan a read-only property, IsOnActiveBoard, that walks ownerCondition up to the top of the tree. The walk stops when ownerCondition is null or points back to the condition itself. It then compares that top condition with the manager's WinConditions. When the manager isn't valid, or has no WinConditions yet, it returns true so that single-board levels and setup keep working as they do now. I prefer this to having each board detach its goals' listeners, because it keeps a single check that handlers can read.

The event handlers in the subclasses probably still need to test this property before counting; I have to go through them. A test should build two boards, set only one as active, and check that a matching destroy on the other board leaves its goal unchanged. A second test should check that a nested goal resolves to its root, including the case where the root points to itself.